The byte buffer class used across the PDF signing and encryption code exposes its members under short, meaningless names such as _GeC, _NSf, _gDd, _jRf and _ApH. Every call site in the crypt filter setup, per-object key derivation, AES/RC4 encryption and decryption, form field hashing and annotation sorting is hard to read and review because of this. I want those members to have names that say what they do, with every caller in the project updated. Nothing about how documents are encrypted, hashed or signed may change.

The security handler code relies heavily on a ByteBuffer type, but its methods have names that tell the reader nothing. For example, `key._9ED(...)` is called five times to append the object and generation bytes, `key._jRf()` feeds MD5, `key._ApH(hash)` replaces the contents with the digest, and `key._heE(keySize)` cuts it down. The comments around these calls explain the steps, but the calls themselves do not. The same holds in the AES branches, where `output._x9h(iv, 16)` is followed by `output._Wyg(encrypted)` and `output._jRf()`, and in the crypt filter code, where `_GeC() == 0` selects the StdCF fallback. Reviewing any cryptographic path means recalling what each opaque name does.

The fix is a pure rename of the ByteBuffer members plus every call site. I work out each name from how it is used. _GeC returns a length, so it becomes ByteCount. _jRf yields a byte array, so it becomes ToByteArray. _gDd yields a string for PdfName.SetName and AddEntry, so it becomes ToText. _AcH compares against a string, so it becomes EqualsText. _9gE clears the buffer before reuse, so it becomes ResetLength. _9ED, _6VA, _Wyg and _NSf add a byte, char, byte array and string, so they become PutByte, PutChar, PutBytes and PutString. _ApH replaces the contents, as the "holds the MD5 digest alone" comment in the key derivation confirms, so it becomes AssignBytes. _x9h takes a count and writes the IV prefix, so it becomes AssignFirstBytes. _heE becomes TruncateTo.

I avoid ToString and Equals on purpose. Those would override or overload object members and change semantics in places like string concatenation or collections. ToText and EqualsText keep the behaviour explicit. I also keep this a rename only. I don't fold the AssignFirstBytes-then-PutBytes pattern into a helper, and I don't touch the other odd names in this file, such as ArrayUtil._gGG and CharClassTable._8MC. Mixing a restructuring into a rename would make it much harder to confirm that the encryption output is unchanged.

The risk is picking a name that misdescribes the behaviour, so I need to read each method body before renaming it. For PutString in particular, I have to check whether it appends or replaces. OnPasswordSet and the StdCF fallback would read the same either way, but a later caller might assume the wrong one. AssignBytes must really replace and not append. Otherwise the comment about truncating the digest to keySize bytes would be wrong, and the per-object key with it. I also need to check for overloads with the same old name and different parameter types, so each gets a fitting name.

Other files call these members too: the standard security handler's password checks and reset, the signature loading and PKCS#7 output code, and the form field writer. All of them need the same mechanical update, and so does any remaining caller in the project, or the build breaks. The ByteBuffer definition itself changes in step. A project-wide search for each old identifier should come back empty afterwards.

Tests should pin the outputs, not the names. The per-object key for object 300, generation 0, should match with and without the AESV2 salt bytes. Encrypted AES streams should still start with the 16-byte IV. The StmF and StrF entries should default to StdCF when the filter name is empty, with no duplicate CF entry when both names match. The form field and document hashes should be unchanged, and annotations without NM should still sort after those that have one. Each of these should produce identical bytes before and after the rename.